A returning player on a new device, who has only the server's save, entered the Star tournament (8104) that has since ended and still has a score on its board. On the map, that player should see the tournament's recap, and closing it with X should bring up the reward for their rank, a chest they can claim. This flow is not covered today, and the recap does not reliably keep showing the ended tournament once something else opens over it. A player who was in the tournament needs to get the recap and their reward.

Today the host registers every leaderboard and recap dialog with manual loading and UnloadType ON, so each is unloaded once it closes. For leaderboards that is fine because each one holds its own rows. A recap is different: it keeps the ended tournament it is showing, through TournamentPopup.ShowScreen. If another dialog is shown over the recap and the recap comes back afterwards, it would be reloaded from scratch and probably show the live tournament instead of the ended one. The player would then never reach the rank's reward. So I keep recaps loaded by setting UnloadType OFF for names in recaps, and leave leaderboards on ON. Keeping every dialog loaded would hold leaderboard rows for no reason.

To pin this down I want an end-to-end test rather than a unit check. It loads the fixture's server save and edits the single player: current_level 2, so no live event's popup appears at launch, and on leaderboardEventProgress 8104, DidEnterTournament true and IsFinished false. It also puts a score of 100 on the 8104 board and saves everything to a separate state directory. The event files arrive during the first launch, after the map has already parsed events, so they are only read at the second launch. The test therefore runs the host twice and checks the combined output.

The assertions are that the player closes StarTournamentLeaderboardRecap and presses the PrizeBoxChestGold claim button. The copied state directory is deleted in a finally block so the shared fixture stays untouched. Other files probably need changes for the recap-then-reward sequence as well, and those still need a look.